The grass debug view has no test for what it draws in the scene view. It is meant to outline each grass asset, the terrains it covers, and the flat levels laid out around the asset's centre, plus the individual instances. Nothing checks this today, so changes to grass density, spacing or centring can silently break the overlay. I want a test that pins down which outlines appear, and where and how large they are, for an asset whose type is selected for debugging. Separately, the overload CSV test should stop requiring the first sample row to be all zeros.

GrassDebug draws its overlay from OnDrawGizmos. It walks debugAssetList, keeps the assets whose typeIndex is in typeIndices, and emits wire cubes for each one. The Gizmos used in the tests records every wire cube in a wireCubes list, so I can clear that list, send "OnDrawGizmos" to the component and inspect the result. There is no private-method access trick involved. I need a fakeCam object because the debug code probably reads a camera position and would fail without one.

The fixture is a single XDGrassAsset with type "7", density 10, spacing 0.5 and four prototypes. Its centre matrix is at (10,3,20), it has one instance matrix at (5,1,6), and it has one terrain of size 100×10×50. I expect exactly five cubes, in this order. The first is the asset's outline with size (26,20,26). The second is the terrain outline, centred at (50,3,25): half the terrain's x and z, at the asset centre's height. The third is a flat level around the centre, at (10,0,20) with size (32,0,32). The fourth is a smaller flat level of size (4,0,4). The fifth is a flat marker at the instance's x and z, (5,0,6). Asserting the count catches extra or missing draws. Asserting zero heights shows that levels are drawn as flat rectangles, not as boxes. I check only the size or centre, or both, that each cube is really about, so the test does not get tied to values I don't care about.

In the overload test I drop the check that the first data row reads all zeros. I keep the header check and the total of 2 plus 3700 lines. The first row's contents are probably not guaranteed to be zero, and the row count already shows that every sample was written.